The shell no longer builds against the current Citavi object model. Several enum members it refers to have been renamed. Examples are the knowledge item types for quotations and file quotations, the direct and indirect quotation types, the editable-project permission value and the local-file linked resource types. The reference-chooser dialog and the related grids, conditions and menus have to compile again, and they must behave exactly as they did before.

The reference-chooser dialog picks its instruction text in the AssignQuotationToReference branch. It checks for KnowledgeItemType.FileQuotation and then switches on QuotationType, with a case for QuotationType.Indirect. Its constructor defaults to KnowledgeItemType.Quotation and QuotationType.Direct. None of these names exist any more in the current enums. The file-quotation kind is now KnowledgeItemType.File, a plain quotation is KnowledgeItemType.Text, and the quotation types are DirectQuotation and IndirectQuotation. QuotationType.Comment and QuotationType.Summary are unchanged and can stay. The intent is a one-to-one rename of each old member to its new one, so I keep the logic as it is and add no compatibility shims.

The same mapping applies in the keyword-list and group-list conditions and in MainForm.NewQuotation. In NewQuotation, DirectCitation becomes DirectQuotation and CommentOnQuotation becomes Comment. The tools code also compares against ProjectPermissionResolved.Editable, which becomes ReadWrite. Its switch on LocalFile, LocalFolder and PdfStoreItem becomes AbsoluteFileUri, RelativeFileUri and AttachmentFile. I still need to check that each new member really matches the old meaning, especially that File is the file-quotation kind and that ReadWrite means editable. Other uses of the old names probably remain elsewhere, and the build will point to them.

A test should confirm that the dialog shows the file-quotation text for File items and the indirect text for IndirectQuotation. It should also confirm that the dialog's defaults are still a direct text quotation.